The popup controller misbehaves when the same popup instance is shown more than once. After an OK popup requests the taller layout, the base panel keeps that height even when a later OK popup asks for the normal size. The notice text and the reward icons from earlier calls also stay under the scroll content, so the old message or icons show alongside the new ones. Each call also adds another vertical layout component to the content object. Reusing the popup should show only the current message and rewards, at the size that call asks for.

Right now the OkPopup path only touches `_baseRectTransform.sizeDelta` when `isReSize` is true, and then it forces the height to 500. Nothing ever restores it. The comment says the `_isResize` flag stays set until the next OkPopup call passes false, but clearing that flag leaves the rect tall. Because the popup object is reused, a resized OK popup followed by a normal one shows the second at 500 height too.

The fix I want is to remember the original size the first time we grow it, and restore it when a later call passes false while the previous call had resized. I'll add a `_baseSizeDelta` field and capture it only when `_isResize` is still false. That guard matters. If two resizing calls come in a row and I captured every time, the second capture would record 500 as the "base" and the restore would be wrong. When the flag is already false and `isReSize` is false, I do nothing, which keeps the current behaviour for popups that never resized. I need to make sure this branch runs before `_isResize` is updated further down. Otherwise the `!_isResize` and `else if (_isResize)` checks would read the new value instead of the previous one. I also need to check that the other popup methods, which leave the flag alone, don't change the base size themselves.

The text problem has two parts. Both `SetText` and the `inWords` text setup further down call `AddComponent<VerticalLayoutGroup>()` on `m_textScrollRect.content` every time. Unity doesn't allow a second layout group of the same kind on one object, so that call probably fails or gives nothing useful from the second time on. The `vlg` settings after it then would not apply cleanly. Fetching the existing component and adding one only if it is missing makes the call idempotent. The `ContentSizeFitter` setup just before the text creation probably has the same issue and still needs a look, to see whether it goes through `AddComponent` too.

The other part is that `InterfaceUI.CreateText` makes a new child on every call and nothing removes the old ones. The comments even say so. I'll destroy every child of the scroll content just before creating the new text, in both places. The reward list gets the same treatment on `m_rewardContent.transform` before the new icons are instantiated. `Destroy` is deferred to the end of the frame, so the old children are still counted by the layout group during this frame. The SetText path runs as a coroutine, and there may be a one-frame layout glitch. I'm accepting that rather than using `DestroyImmediate` at runtime. Iterating the transform while calling `Destroy` is fine, because the hierarchy doesn't change until later. I'll update the existing comments so they describe replacing instead of appending.

A different approach would be to keep a reference to the created text and change its string on later calls. Clearing the children is simpler, and it also covers any children left by other setup. The catch is that it wipes everything under that content. So I need to confirm that neither `m_textScrollRect.content` nor `m_rewardContent` holds children placed by design, such as a template.

A test should show the OK popup with resize, then without, and check that `sizeDelta` goes back to its original value. It should also show two resizing popups in a row followed by a normal one. After several text popups, the content should have exactly one child a frame later. After reward popups, there should be one icon per reward. The content object should have exactly one `VerticalLayoutGroup`.